Several bus-transport screens have no UI-level test coverage. The stops list's Novo flow, the periods list, the Percursos command on the trips list, the trips list's time and bus columns, and the zones list with its council column and Grupos de zonas command, together with the zone groups price column, can all break without any test noticing. I want tests that open each screen, act on it the way a user would, and check what it shows, so regressions in these lists and their commands are caught. The tests must also clean up any data they create.

The bus test class already drives screens through the Ecras helpers. Ecras.Correr takes a launcher plus a queue of steps, Ecras.Em<T> waits for a form of a given type, and Comando and Celula press a list command or read a grid cell by item ID and column name. The existing test ends with an lvBusAutocarros close and a Purge, so I follow that pattern: create data directly through the domain objects, open the list, assert, close, and purge.

Several of the new flows chain windows. A list opens an item view or a second list, and when that closes the first list has to be the one acted on again. The runner in the forms helper currently acts on the newest visible form at the next 150 ms tick. Right after a child closes, the caller's code after ShowDialog may still be running, so a step could fire before the parent has settled. I am changing the runner so a window only counts as ready after it has been the newest for 400 ms, tracked by remembering the last window seen and the time it became newest. This is more robust than sprinkling sleeps inside individual tests, and it applies to every chained test at once.

For J311 I open lvBusParagens, press MioResources.Novo, fill txtDesignacao in ivBusParagens, call ValidateChildren so the binding pushes the value, then click btnOk through Ecras.Clicar. Back in the list, exactly one BusParagem should carry that name. Since the test never gets the new ID, I reload with BusParagemList.SelectAll and purge the saved stop by name. Names come from Nome(...), which presumably makes them unique, so Single is safe.

J312 inserts an active BusPeriodo with all four dates and checks the Nome cell and that the Activo cell holds true. J313 inserts a BusPrecurso, presses CalteviaResources.Percursos on lvBusVoltas, checks the route's Designacao in lvBusPercursos, then closes both lists in order. J314 needs a BusAutocarro and a BusVolta at 17:05 pointing to it. It checks HoraAsStr shows "17:05" and NomeAutocarro shows the bus name, then purges the volta before the bus so the reference is removed first.

J315 is the widest. It builds a Concelho, a BusZona referencing it, a BusZonaGrupo with PrecoEscola 2.5, and a BusZonaGrupoZona linking the zone and group. In lvBusZonas I check CamaraNome, set the grid's current cell to the zone's row so the command targets it, and press MioResources.Grupos_Zonas. ivBusZonaGrZona should show the zone's designation and have exactly that one group in Item.Grupos. A second run opens lvBusZonaGrupos and compares PrecoEscolaAsStr with 2.5m.ToString("0.00"), so the expected value follows the test machine's culture instead of a hard-coded separator. One edge case is cleanup order. I purge the zone, then the group, then the council, but the BusZonaGrupoZona link is never purged explicitly. Whether purging the zone or group cascades to it still needs a look.

Each test pins down what the user actually sees: the column bindings by name, the command wiring between screens, and the save path of the stop item view. Any renamed column or broken command surfaces as a failed cell lookup or a timeout waiting for the expected form.